In the questions wizard, `GetParent` spells out the same "does this question's selected alternative list `pAtual` as a conditional question" check twice: once for open popups and once for the current tab's step. The duplication makes the rule easy to change in one place and not the other. It should be written once, with behaviour unchanged.

`GetParent` walks `pPopupAbertos` from the last element back to index 0. For each question it takes the first alternative with `isSelected == true` and returns that question if `pAtual` appears in that alternative's `conditionalQuestion`. If no popup matches, it applies the identical expression to the question at `tabViewItems.SelectedIndex` and returns that question or null. Both places use the null-conditional chain with `>= 0`, so when no alternative is selected the comparison is false rather than throwing.

I'll pull the check into a local function that captures `pAtual` and use it in both places. A local function is enough because nothing outside this method needs the rule, and it keeps the same null-conditional semantics. The loop order, the fallback to the selected tab step, and the null return all stay the same. A test should confirm three things: the most recently opened matching popup wins, the step is returned when no popup matches, and a question with no selected alternative is never reported as the parent.